Every data-access method in our LMS app API layer reads the connection string from the application "Setting" Hashtable with a redundant `(object)` cast on the string key. Other API classes, such as the report card API, repeat the same pattern. The cast is noise: it makes an already long line harder to read and looks like something unusual is going on. I want these lookups written the plain, idiomatic way across these classes. The connection string used, and what happens when the setting is missing or there is no request, must not change.

Each method in this API class starts by building a `CommandExecutor` from `HttpContext.Current.Application["Setting"]`. It casts that to `Hashtable`, indexes it with `(object)"ConnectionString"`, and casts the result to `string`. The last method does the same but first stores the value in a local `Connectionstring`. The comments say the line throws if there is no current request or the entry or key is missing, and the surrounding catch turns that into a "0" response.

The cause of the clutter is simply the explicit `(object)` on the key. `Hashtable`'s indexer already takes `object`, and a string literal converts to it implicitly. The cast does nothing at compile time or at run time. It is unclear why it was written that way. Left in place, it suggests to a reader that an overload choice or boxing matters here, and neither does. Removing it leaves the same key value, so the lookup, and the hashing and equality behind it, stay exactly as they are.

An alternative the repetition invites is pulling the whole expression into one shared helper or property, since the identical chain appears in every method. I am choosing not to do that now. It would add a new member and touch the control flow of every method, and it would need its own decision about where it lives across the several API classes. The goal here is readability with zero behavioural risk, so I keep each line where it is. I drop only the cast. I also keep the outer `(string)` cast rather than switching to something like `ToString()`. A missing key currently yields null through the cast, and `ToString()` would throw at a different point. That would shift the failure into a different shape, even if the catch still produces "0".

On edge cases, nothing moves. If `HttpContext.Current` is null, or `Application["Setting"]` is absent or not a `Hashtable`, the same expression fails in the same place as before. The table-alias comments and the `Tables[0]` reads that follow are untouched. In the method that stores the value in `Connectionstring`, the local is still assigned and then passed to `CommandExecutor` as before. So the audit-value code that follows sees no difference.

The same pattern exists in the report card API class, in several of its methods, and probably in other business-layer classes too. I want to change them all at once so the codebase stays consistent and nobody copies the old form into new code. I will search the project for `[(object)"ConnectionString"]` and any similar `(object)"..."` Hashtable keys. I will apply the same edit wherever the indexer is a plain `Hashtable`. If some other collection type turns up with an overload where the cast actually picks a different indexer, I need to check it before touching it.

Because this is purely syntactic, the compiler is the main check: every edited line must still compile against the `object` indexer. A test worth having, if the harness allows faking application state, would set up a `Setting` Hashtable with a known `ConnectionString`. It would assert that a representative method reaches the data layer with that exact string. A second case, with the setting removed, would assert the method still returns the "0" code. That pins down that both the success path and the failure path behave as before.